The apple life scripts store the second player's apple in a field called `apple2`, and some scripts use similarly numbered names such as `camera1`. These names do not say which character the field holds. That makes the yellow, pink, stone, camo and dash death sequences harder to follow and easy to confuse with the red apple. The fields should be named after the character they refer to, and needless casts should be cleaned up. Game behaviour must not change.

In the yellow life script, the yellow branch of the death coroutine does the following. It disables enemyDestroyPlayer and redYellowAnimation and sets Time.timeScale to 0.0001. It then looks up the object tagged Player2 and stores it in `apple2`. It loops the AppleDie clip on that object and sets the clip's speed to 1 / Time.timeScale. After a wait of 5 * timeScale, it calls SetGameOver on the AppleGameManager attached to Camera.main. In this branch `apple2` is the yellow apple, so I'm renaming the field to `yellowApple`. The sibling scripts get names that match their own partner character.

Renaming a private field only affects this class. The field is private and not serialized, so the Inspector and scene data should not care. I'll still search each class for any leftover uses of `apple2`. The other scripts change together with this one: dash, camo, stone, pink and the level intro get the same kind of rename, and AcornCollect's `camera1` becomes `mainCamera`. I'm keeping the lookup where it is, inside the yellow branch. Caching it in Awake would change when Player2 has to exist, and this change is meant to be naming only.

Both game-over calls cast `Camera.main` to Component before calling GetComponent. That cast does nothing, because a Camera already is a Component, so I'm removing it in both places. The AppleGameManager cast on the result stays. The Loop wrap mode on the yellow path also stays as it is, even though the other scripts use ClampForever. A manual check should confirm that a yellow death still plays AppleDie at normal speed and reaches game over.